The Common service class keeps many Encabezados_Cont operations mixed together in large partial files, which makes them hard to find and review. The header-count method should sit on its own in the same partial class, with unchanged behavior for existing service callers.

Right now EncabezadosContCantidad sits next to EncabezadosContValidate. It opens a MainEntities context and queries Encabezados_Cont without tracking, filtering on IdEncab == (IdEncabe ?? x.IdEncab). It returns 1 if any row matches and 0 otherwise. With a null id every row matches, so it only reports whether the table has any header at all. The name suggests a count, but it never returns more than 1. I am leaving that as it is. This is a pure relocation, and callers of the service probably depend on the 0/1 result, so changing the semantics belongs in separate work.

I move the method body unchanged into its own file under Lansazo.WcfService, still inside the partial Common class. The new file needs System.Linq and System.Data.Entity for AsNoTracking, plus Lansazo.DataAccess. The old copy has to go, or the partial class will not compile with two definitions. I also need to check that the service contract still resolves to the same signature. A test should cover three cases: a null id returns 1 when any header exists and 0 when there are none, an existing id returns 1, and an unknown id returns 0.